In the high-speed IO configuration view, if the editor is opened or its pages are reloaded while the controller is already online, the sub-pages show offline state until the next login event arrives. The pages should reflect the live connection right away. Login and logout notifications that come in before the editor frame is attached should also no longer crash the view.

The method that creates or reloads the pages builds or reloads _ssiEncoderEditor, _counterModePage, _poAxisParametersEditor and _iecObjectsPage. Nothing in it tells those pages that the device is online. Online state probably reaches them only through OnDeviceLogin, which fires on a transition, so pages built while _onlineDevice is already connected miss it. After the pages are built, I check _onlineDevice for null and IsConnected and call SetOnlineStatus(true) on each page. I use null-conditional calls because some pages may not have been created in this path. I only push true: a freshly built page is probably offline by default, and logout is still handled by the event.

OnDeviceLogin and OnDeviceLogout dereference ConnectorEditorFrame.Editor to resolve the root controller GUID. If an online event arrives before the frame is set, or after it is gone, that throws. Returning early when ConnectorEditorFrame is null is enough, since without a frame there is no way to tell whether the event is ours. Tests should cover two cases: opening the view while connected leaves every page in online status, and raising login or logout with a null frame does not throw.